The infinite-stomp special test demands exactly six stomps before the fleeing goal is caught. That pins a tuning detail rather than the behaviour we care about. The test should only check that stomping brings the goal near, it gets caught, and the special is won.

The test in SpecialsTests runs the hero into an infinite stomp against an EnemyStompGoal. It waits up to 600 for the hero to return to MainCharStateNormal. Then it asserts that MainCharStateInfiniteStomp.curNumStomp equals 6, that the heard events are "last" then "won", and that the goal is dead. The method name also promises "six stomps". The exact stomp count depends on goal speed, stomp distance and similar tuning, so any balance tweak breaks the test even when the special still works. It also reads a static counter, which couples the test to how the state tracks its stomps internally.

I'll drop the curNumStomp assertion and rename the test so it describes the outcome: the goal running ahead is brought near and caught, and the special is won. The behaviour still worth pinning is the event order "last" then "won", goal.isDead, and the hero ending in the normal state within the frame budget. Those assertions stay, and so does the BackToNormal(1) call.